The game's GUI is laid out for a 640x400 reference canvas, so every screen's GUI is scaled from that small size. The layout should treat 1280x800 as its reference resolution instead. That way a 1280x800 screen draws the GUI unscaled and larger screens scale up from there.

In CameraChanger, OnGUI derives scale.x and scale.y by dividing Screen.width and Screen.height by originalWidth and originalHeight, which default to 640 and 400. The comment there claims a 1280x800 screen gives a scale of 2. ParkingGame uses the same public fields and the same scaling. I am moving the reference canvas to 1280x800 in both scripts so the two stay consistent, and updating the comments so the example scale of 2 refers to 2560x1600. Because the fields are public, values already saved on scene or prefab instances probably override these defaults, and I still need to check those.

ParkingGame places its audio button at Screen.height - 130 inside the scaled GUI, probably under a scaled GUI.matrix. On any screen that isn't the reference size, that puts the button in the wrong place. It has to use originalHeight instead. While I'm in there, the pause button should also be ignored once cargoLost is set, matching the crashed, parked and out-of-time cases. The test harness should default to a 1280x800 screen. A test should then show that on a 1920x1200 screen, clicking Audio still unmutes a stored mute.